Saving a user from the user editor, and likewise promotions, products, suppliers, supplier payments and cash withdrawals, passes 0 as the acting user whenever the signed-in user's Id is missing. That quietly records work under a user who does not exist. The real acting user's Id should reach the repositories unchanged, with no made-up fallback.

Right now the user editor calls UserRepository.Save with `_actor.Id ?? 0`. Any null Id turns into 0, and the repository stores 0 as the actor without complaint. That hides a broken session instead of surfacing it. The same `user.Id ?? 0` pattern appears in the promotion, product, supplier and cash screens. Fixing only one screen would leave the others inconsistent, so I'm changing all of them to pass the Id straight through.

I won't swap in a different sentinel such as -1, because that would only move the problem. The point is that the actor Id becomes non-nullable for a signed-in user, or that the repositories get the nullable value and decide what to do with it. Which one applies depends on how User.Id and the repository signatures are typed, and I still need to check that. Either way, the `?? 0` has to go at every call site, or the build or the meaning breaks. A test should check that the stored actor Id matches the signed-in user and is never 0.